A test in the NetExtender test suite subscribes a handler to Application.ThreadException to catch UI-thread faults while it exercises minimize-after-connect and tray restore. If anything inside the run throws, for example a failed assertion or a timed-out wait, the handler is never unsubscribed. It then stays attached for the rest of the test process. Later tests' UI faults get swallowed into a dead local variable instead of surfacing through mono's normal handling. That makes their failures confusing or invisible. The subscription must always be removed when the test ends, whether it passes or fails.

Right now the test declares a local `fault`, wires a `ThreadExceptionEventHandler` named `faulted` that stores the exception into it, and adds that to `Application.ThreadException`. It then calls `client.Run` with a long body that checks several things. It sets the minimizeAfterConnected property and connects with the saved credentials. It waits for `ShowInTaskbar` to go false and asserts the handle changed. It checks that `Refresh` causes a paint, shows a message form, double-clicks the tray icon through reflection, and waits for the taskbar entry and the banner. The unsubscribe only happens after `client.Run` returns normally, and `Assert.Null(fault)` follows.

Any failure inside that body escapes `client.Run` as an exception and skips the `-=` line. Examples are an `Assert.NotEqual`, an `Assert.True` on the paint counter, a reflection lookup returning null, or one of the `Until` waits timing out. The handler then outlives the test. Because `Application.ThreadException` is static, every later UI-thread exception in the same process lands in this stale closure. It never reaches mono's own handling, so another test's real fault gets hidden.

The fix is to wrap the `client.Run` call in try/finally and move the unsubscribe into the finally block. I leave `Assert.Null(fault)` after the finally. On the normal path it still runs after the handler is detached, which is the order it has today. On the failure path the original exception propagates and a second assertion would add nothing. I considered a using-style disposable helper, but this is a single subscription in one test, and a plain finally with a short comment explaining why it matters is clearer. I'll look at whether other tests subscribe to the same static event the same way. Those would need the same treatment, but nothing else has to change for this one.

To verify it, I'd force a failure inside the run body and check that a subsequent test's UI exception still surfaces through the default handling. I'd also confirm that the passing path still reports a captured fault through `Assert.Null(fault)`.